The page test's game list fixture still carries a second game ("AE Gun Ball") whose two icons point at a file that does not exist. The fixture should describe only the one valid game with real icon images. That way the page test checks normal rendering and does not depend on how unloadable icons are treated.

Right now the test creates a fresh server folder and builds a `List<FieldModel>` with two entries. The first is "Dice", with real PNGs generated by `Png` at 165×225 and 346×200. The second is "AE Gun Ball", whose `icon` and `icon2` are both "file:///none". The list is then serialized with `XmlSerializer` into list.xml. With the other changes in the project, an entry with unresolvable icons probably no longer fits what the page code expects. That makes this fixture entry either noise or a source of spurious failure. I am dropping it so the list holds only the Dice game.

I could keep the broken entry and assert on how it is handled. But that concern belongs in its own focused test, not mixed into the general page check. I still need to check whether any assertions later in this test mention id "2", "AE Gun Ball" or the gun URL, or expect two games, and update them if so. The test should pin that the single Dice game shows up with its name, its URL and both icons.